MeshObjectProperties no longer compiles against the current Cad libraries. Its property-data base constructor now takes an extra argument, and several namespaces this file imports no longer exist. The mesh object properties page needs to build again and behave as it did before.

The MeshObjectProperties constructor calls its base with only typeof(BMeshObject). The base class seems to have changed so that it now takes a second argument. View3DProperties has the same problem, and there I am passing 0, so I will pass 0 here too to keep the two consistent. I still need to check what that second parameter means in the base class. I am assuming 0 is the neutral default, one that adds no extra options or flags. If it is not, the property page could behave differently.

The file also imports namespaces that are probably gone or unused now: Cad.CyUtil.Design, Cad.CyUtil.Text, Cad.CyGUI.Resources, Cad.CyVisu.Geom, Cad.CySolid.SolidModeling3D and Cad.CyMath.InverseKinematics. I will drop those imports rather than leave them behind shims. I need to confirm that no type in the rest of this file still resolves through one of them. The test that matters is that the project builds and the mesh properties page opens for a BMeshObject with its usual fields.